The test SMS gateway answers requests without saying how long the body is, so every reply ends the connection. A real gateway keeps its connection open between requests. Tests of anything that reuses connections to the gateway therefore don't match real behaviour. The fake should answer like a real gateway.

Right now the Gateway test double in ContactManager.Tests records each request's QueryString, writes the UTF-8 bytes of Reply to the response OutputStream, and closes the response. It never sets a content length. HttpListener then probably falls back to chunked encoding or to closing the connection, so a client can't keep the connection alive across requests. That hides any behaviour that depends on reuse, such as a second send over the same pooled connection.

The simplest fix is to set context.Response.ContentLength64 to body.Length before writing. With a declared length the listener can end the response cleanly and leave the connection open, as a gateway's does. The summary comment should say this so nobody removes it later. The other changed files probably include a test that sends two messages in a row and checks that both land in Requests with the right queries. That test should pin down that the second request succeeds on the reused connection.